The screen-scale helper in MyGlobalDefine is hard to read. Its members are named float_0, float_1, vector2_0, vector2_1 and bool_0, so nobody can tell which is the reference width, which is the reference height, which vector is the scale and which is its reciprocal, or what the boolean guards. Anyone touching UI scaling has to trace init() to find out. I want these members to have names that say what they hold, in line with the renaming going on across the project. Scaling behaviour must stay exactly as it is.

Today MyGlobalDefine holds two public constants, 800f and 480f, which are the reference width and height. It also holds two public static Vector2 fields and a static bool. init() sets the first vector to Screen.width / 800f and Screen.height / 480f. It sets the second to the inverse ratios 800f / Screen.width and 480f / Screen.height. Every component is clamped to between 0.6f and 1.8f, and init() then sets the bool. GetScreenScale and GetScreenScaleRec each call init() lazily when the bool is false and then return their vector. The only problem is naming, so I will rename the members and leave the logic alone.

The names follow the getters: ScreenScale for the forward ratio and ScreenScaleRec for the reciprocal, which matches the existing GetScreenScaleRec. IsInited is the lazy-init flag, and ReferenceWidth and ReferenceHeight are the constants. I considered also making init() use the new constants in place of the literal 800f and 480f. I am keeping the literals so this stays a pure rename with the same arithmetic. Because the reciprocal is clamped on its own and not computed as 1 / ScreenScale, the two vectors are not strict inverses at extreme resolutions. I leave that behaviour as it is.

All of these members are public, so any code elsewhere that reads vector2_0, vector2_1, bool_0 or the constants directly will stop compiling. I need to search the project and update every caller. This fits with the same kind of renaming in LevelManager, DownLoadManager and GameInPlayControl. A test should pin down that, for a few screen sizes including ones past both clamp limits, GetScreenScale and GetScreenScaleRec return the same values as before. It should also check that the first call still sets IsInited.